Cast receivers can't decrypt the media frames we send, because the per-frame IV puts the frame identifier in the wrong bytes of the session IV mask. The IV has to be derived the way receivers derive it, so that encrypted streaming actually plays.

Right now ComputeFrameIv clones the 16-byte session mask and XORs the frame id, big-endian, into bytes 12–15, the last four. Receivers fold the frame id into bytes 8–11 instead. So every frame except ones where both layouts happen to agree gets a different IV from the one the receiver uses, and decryption produces garbage. The fix is to XOR the same four big-endian bytes into positions 8 through 11 and leave 12–15 untouched. I'll also update the doc comment so it no longer describes the low-four-byte layout. I'm not adding any configurable offset, because receivers use one fixed layout.

Callers that compute IVs for both sending and verifying probably share this helper. Any other place that builds the IV on its own, or any test fixtures with hardcoded IVs, still need checking. The test I want uses a known mask and a frame id like 0x01020304, and asserts that bytes 8–11 change as expected while bytes 0–7 and 12–15 stay equal to the mask. It should also check that the input mask array is not mutated.